In the invite-friend button handlers, the local variables that hold the localised strings are called `text` and `text2`. That makes it hard to tell which string is the title and which is the message, or which is the subject and which is the body, when they are passed to the Facebook, email and SMS proxies. The names should say what each value is, and behaviour must not change.

The three methods each fetch one or two localised strings with `Localization.instance.Get` and pass them on. `InviteViaFacebook` calls `StartShareWithFriends` with the strings and null. `InviteViaEmail` calls `StartComposeEmail` with the strings and false for plain text. `InviteViaSms` calls `StartComposeSMS` with one string. The localisation keys already say what each string is (Title/Message, Subject/Body, Sms_Message), but the variables are generic. A reader has to match each argument position against the key to be sure that, for example, the subject is not passed where the body belongs. I'll rename them to `title`/`message`, `subject`/`body` and `message`, which follow the keys. That is better than inlining the `Get` calls, because it keeps the existing comments and the call sites readable.

This is a rename only. The keys, the order of the arguments, the null and false arguments, and the time of lookup (at tap time) all stay the same. The locals are method-scoped, so nothing outside these methods is affected. I'm doing the same kind of renaming in the local notification manager. Existing behaviour tests, if any, should still pass. A useful check is that the Facebook and email proxies receive the subject/title first and the body/message second.